The "my customers by salesperson" lookup, GetMyCustList, is supposed to build its list from invoices dated on or after a chosen date. The method uses a local variable named `from` to hold that date, and it uses this variable inside a LINQ query expression. In that position `from` is read as a query keyword, not as the variable, so the method probably does not build as written. It needs to build and behave as intended so the customer screens, and the new customer tests that call it, can rely on it.

GetMyCustList sets a local called `from` to `FromDate.Date` and uses it in several places. It is passed to clsFA.GetFASoldNotDispatchedBySalesPerson. It is compared in a method-syntax `Where` on DC.InvoiceHeaders. It is also compared in the `where` clause of the query expression that joins InvoiceLines, InvoiceHeaders and Inventories. Inside a query expression, C# treats `from` as a keyword. So `h.InvoiceDate >= from` is most likely parsed as the start of a nested `from` clause, not as a read of the local. That probably leaves the method unable to compile. At best the code is fragile.

One fix is the verbatim identifier `@from`. I prefer to rename the local to `since`. It reads as what it means, the cutoff date, and it removes any chance of clashing with query syntax. The method-syntax uses would compile with either name, but I rename every use so there is one name throughout. The logic does not change. The date is still truncated with `.Date`. The comparison stays `>=`, so invoices on the cutoff day itself are still included. Uncancelled invoices are still included whether `Cancelled` is null or false.

Other files that use `from` as a local near query syntax probably deserve a look, but I make no claim about them here. A test should create a customer with an invoice on or after the cutoff date and check that the method runs and that invoice's data is picked up. It should also check that an invoice dated before the cutoff is ignored, and that a cancelled invoice is not counted. That pins down the boundary and the cancellation filter that this variable feeds.